Event IDs and the event-key name are spelled in several ways across the UI, robot and test code. Some places use the aliases on NetworkEvent, and others use older per-feature enums or constants. Readers have to map each alias back to the real event to follow it. The code should refer to every event by one canonical name, and sending and matching must behave exactly as before.

In this sub-total handler, both OnLocalPlayerEvent and OnRemotePlayerEvent read the event ID through NetworkEvent.EVENT_KEY. The sticker case matches on NetworkEvent.UserStickerEvent. Both are aliases defined on NetworkEvent: EVENT_KEY is JSONShortKeys.NAME_EVENT_ID, and UserStickerEvent is UserPlayerEvent.EVENT_STICKER. The aliases add a layer of indirection without adding any meaning. I want to delete them from NetworkEvent, and once they are gone every user of them has to switch over or it will not compile. Keeping the aliases and only deprecating them would leave two spellings in use, which is the problem I am trying to solve.

Here I read JSONShortKeys.NAME_EVENT_ID directly and match UserPlayerEvent.EVENT_STICKER. The constant values are identical, so the case labels stay compile-time constants, and behaviour is unchanged. The local branch still counts stickers, and the remote branch still sets WaitTime to ExtendWaitTime. The other users need the same swap: the ready button, the remote name label, the sticker sender and the serialization test. The Push and Cave robots still use their own older event and item names and should probably move to the UserPlayerEvent and Item names as well. A round-trip test should confirm that the event ID still reads back under NAME_EVENT_ID.